Star ids in a scene depend on how many stars have already woken earlier in the session. The same star gets a different id on a second visit, so a collected star can reappear or the wrong one vanishes. Ids should restart from one on every scene load.

In Awake each star takes eventId = eventIdSave+1 and stores it back into the static eventIdSave. Nothing in star resets that counter, so the numbering keeps climbing across scene loads. The saved "_star" string, which Start splits on '#', refers to ids that stop matching after the first load. The test had to zero star.eventIdSave by hand to get around this. I will reset eventIdSave to 0 in Start. By then every star in the scene has run its Awake and taken its id, so clearing the counter there readies it for the next load. Resetting in Awake would wreck the numbering, because Awake runs once per star. All stars write the same 0, so it does not matter which one's Start runs first. This assumes no star is created after the scene's Start phase, which probably holds.

The test should load forest once and then save "0#1". It should then load forest again and check that the collected star stays gone, with no manual counter reset.